The static constructors of OurNames and OurMessages declare a throwaway ResourceManager local, assign it, and then copy it into m_Resource. That extra step is noise. Please tidy both so m_Resource is set directly, with no change in behaviour.

Each static constructor declares a ResourceManager local named rm. It gets the executing assembly, builds the manager from a base name (Talnelia.BimOnly.Lib.OurNames in one class, BimOnlyLib.OurMessages in the other), and assigns it to m_Resource. The local does nothing. It adds two lines per class and makes a reader check whether rm is used again. Constructing the manager straight into m_Resource says the same thing in one line. I am keeping the assembly local, because it reads clearly and the change is meant to stay minimal.

The base names, the assembly lookup and the order of operations stay exactly as they are. The two base names follow different patterns, and I'm not touching that here; whether both resolve correctly probably deserves its own look. No other code depends on rm, so nothing else has to change. A test only needs to confirm that GetName and GetString still return the same values for known keys.